The spear weapon class has local variables with generic names such as vector, vector2, value, num, num2, component, component2, componentInAncestors and componentInAncestors2, plus a string called text. This makes the client and server fire paths hard to read and review, and it is easy to mix up the origin and direction vectors or the two component lookups. Rename these locals to meaningful names across the spear's client fire, server fire, preload and HUD setup code. Behaviour, network events and every public surface must stay exactly the same.

Today FireClient and FireServer each build two vectors from the owner's fire rotation and position, or from CamPivot. One is the forward direction and the other is the start point, but they are called vector and vector2. Then they call RaycastScene with vector2 first and vector second, and Launch with vector2 first and Quaternion.LookRotation(vector). Nothing in the names says which is which, so a reader has to trace back to the assignment every time. The rest of the fire path has the same problem. The RaycastHit is called value. The MaterialConfig, HitboxIdentifier and EntityStats lookups are called componentInAncestors, component and componentInAncestors2. In the server path a PlayerAudioManagerServer is called component2. The client-side rigidbody shove uses num and num2 for the two parts of its impulse.

This is a readability problem only, not a behaviour bug. The fix is to rename each local after what it holds. The vectors become direction and origin. The hit becomes hit. The lookups become materialConfig, hitbox, entityStats and audioManager. The impulse terms become baseForce and massForce. The HUD format string becomes contextFormat. In the preload block the instantiated object, its IProjectile and its ReclaimableProjectileImpactBehavior become projectileObject, projectile and reclaimBehavior. I keep the existing raycastHit, transform, rigidbody, hitInfo and attachment names, because they already read well.

I could go further and pull the material-type resolution into a shared helper, since the client and server paths both work it out. I'm not doing that here, for two reasons. First, the two paths run in a different order: the client checks the attachment first, and the server checks MaterialConfig first and then lets an attachment override it. Second, the server always sets isGood to false before it tests MinableEffect. Merging them would mean reasoning about whether those differences matter, and that is a behaviour question. Keeping this a pure rename means review only has to confirm that each use points at the same value as before.

The risk to watch is argument order. Each call site must still pass origin where vector2 went and direction where vector went, including these: RaycastScene, Launch and its velocity term direction * _shotPower + Vector3.up * 5f, Vector3.Reflect(direction, hit.normal), ApplyEffects, and Physics.Raycast in the client input path. The FireClient code still reads raycastHit.Value.transform directly for the hitbox and EntityStats lookups rather than hit.transform. That gives the same result, and I'll leave it as is to keep the change minimal. Both fire methods and the input handler use the names direction and origin. They live in separate method scopes, so nothing clashes, and no field on the class appears to be shadowed. That is still worth a quick check against the class's own members, such as _shotPower and _bladelength.

No other file should need to change, since only locals are touched. Method signatures, the protected virtual FireClient and FireServer, and the NetworkEventMaterialHit fields stay as they are. The localization keys "EquipmentHUD/SpearContext", "Reload" and "SecondaryFire" keep the same text, and the string.Format arguments keep the same order.

A test, or failing that a manual check, should confirm the following. A thrown spear still launches from the camera or fire position along the look direction with the same velocity. A melee hit still reports the same material, position and reflected normal. Damage is still applied only when the hitbox does not require antilag, or when there is no hitbox but EntityStats exists. The ArrowHit sound still plays on the server in the no-hitbox case. The kinematic-rigidbody shove should produce the same impulse of 300 plus twice the mass along the tilted direction.